In the Soldalin (ledger) form, a user picks a koll account, then a moein account under it, and then goes back and picks a different koll account. The voucher list on the last tab still holds the earlier moein account's lines, even though that account no longer belongs to the current choice. Choosing a new koll account should drop any earlier moein and tafsil choice. The voucher list should then show only what fits the new koll account, so that the displayed lines do not mislead.

When a new koll row is chosen, the koll handler already clears Selected_Code_Hesab_Moein and Selected_Code_Hesab_Tafsil and resets the colour of the old koll row. Other selection state is left alone: the separate moein code field Selected_Code_Hesab_Moein11111111 keeps its value, and so do dgMoein_Index and dgTafsil_Index. The unclear name probably means a second copy of the moein code, and the voucher query probably still reads from it. That would explain why the old moein account's lines keep showing in dgSanad. The fix is to clear that field and set both indexes to -1 in the same branch. Then the state after a koll change matches a fresh koll choice. The other option is to patch the query so it ignores a stale moein code. That would leave the inconsistent state in place for other readers, so I prefer the reset. Putting the indexes at -1 also stops later code from recolouring or reading a moein or tafsil row that is no longer meaningful. Whether every reader of those indexes handles -1 still needs a look.

The test drives the real form. It selects tab 1, double-clicks koll 1101, then moein 110101, returns to tab 1 and double-clicks koll 3101, then opens tab 4. Each step must raise no dialog. The test then checks that dgSanad has zero rows, which means the two 110101 lines no longer appear. For this it needs a helper that sets the current cell by code and calls the grid's protected OnCellDoubleClick.